The time-series path address prototype is declared in two places, with different generic constraints and the same constructors and equality override in both. The project does not build. It should be one consistent type whose equality still requires matching runtime types.

Here `MonTimeSeriesDbStorePathAddressPrototype<TAddress>` is a plain class constrained to `IMonTimeSeriesDbStoreAddress`. It has both protected constructors and an `EqualsCore` that turns the trigger off when `prot.GetType()` differs from `GetType()`. Another declaration of the same class constrains `TAddress` to `IMonTimeSeriesDbStorePathAddress`. It repeats both constructors and carries a documented `EqualsCore` with the same runtime-type rule. Two non-partial declarations of one type cannot compile together, and the duplicated members would clash even if they could.

I could delete one declaration outright. But the neighbouring types (`MonTimeSeriesDbStoreAddress`, `MonPgsqlStorePathAddressPrototype`) are also being split into partial pieces, so I follow that pattern. I mark both declarations partial and keep the constructors here. `EqualsCore` stays in the other piece, next to its doc comment. Partial declarations that repeat constraints need them to match, so I use the narrower path-address constraint. I still need to confirm that every concrete address used with this base, such as `MonPgsqlStorePathAddress`, implements `IMonTimeSeriesDbStorePathAddress`. Tests should pin down that the solution builds. They should also check that two prototypes of different concrete types compare unequal and two of the same type with equal settings compare equal.